Smelting stations such as the smelter can only be fed one load at a time, so players have to keep returning to top them up. We want a per-station work plan: while looking at a station, a configurable key opens a page where the player can add ore lines, change their item and amount, reorder them, and switch repeat and pause. The plan should be stored on the station itself so everyone sees the same one. It needs a line limit, a way to clear it, and respect for other players' wards. The page should close once the player walks away.

The test file ends with feature tests that follow one pattern: host a game, switch a setting on, drive input through Engine and Input, check the result, and restore every setting in a finally block. The ground-tools test just before this spot resets its keys to NoKey and calls Leave(). The station queue test has to follow the same pattern. Its finally block switches StationQueue.Queues off, resets StationQueue.Key to NoKey and leaves, so later tests start clean.

The queue page is built from Unity UI buttons under Jotunn's CustomGUIFront. The test should press them by their captions, the way a player would, so I add a small Click helper. It finds a button by the text of its child Text component, invokes onClick, and runs one frame. Several rows share captions such as "+", ">" and "Up", so the helper takes the last match. That means the row it acts on is always the last line in the list. For shift-stepping, the test holds LeftShift and runs a frame before clicking, so the larger step is read during that click.

I assert the ZDO rather than the page's labels, because the plan has to live on the station's networked object. The expected strings pin down the format. It is a repeat flag, a bar, then item:count pairs in order: "0|CopperOre:10,TinOre:20" becomes "1|TinOre:20,CopperOre:10" after Up and repeat-on. Pause is stored as the separate bool MP_StationPaused. After those two lines, seven more Adds must hit the eight-line cap and show "A queue holds 8 lines at most.". Clear must empty the string and show "Queue cleared".

Two edge cases remain. The first is a ward owned by someone else, placed over the station: Add must then show "$msg_privatezone" and leave the empty plan untouched. The second is distance: the smelter sits at z=2, and moving the player to z=-6 and running two frames must close the page. Opening the page is checked with StationQueuePanel.IsOpen after tapping the bound key J while the station is in sight.